In the RFI filter screen, choosing an impact, or switching to a different impact than the saved filter has, does not enable the Apply action. Only clearing a saved impact does. Users should be able to apply a newly chosen or changed impact.

In the method that computes canApply, the impact check only fires when the saved filter has an impact (_currentFilter.Impact is not default(ImpactType)) and SelectedImpact is now null. The comment there states this on purpose: setting or changing an impact does not turn CanApply on. A second gap is that the SelectedImpact setter raises property-changed for the related commands and for itself, but it never recomputes canApply. So even with a corrected condition, picking an impact would not refresh the Apply state until something else triggers it.

I'm extending the condition so that a SelectedImpact with a value that differs from _currentFilter.Impact also counts as a change. The HasValue guard keeps .Value from being read when it is null. The setter also needs to call UpdateCanApply, the same way the other filter setters probably do. Picking back the saved impact should still leave Apply disabled. Tests should cover three cases: with no saved impact, selecting one enables Apply; changing from a saved impact to a different one enables Apply; reselecting the saved impact does not.